In the lightning risk tool, clearing a line-length field does not clear that line's contribution. If a user enters a length for one of the service lines, calculates, then empties the box and calculates again, the field resets to "0.0", but the old area is still added into the total. So n2, the expected number of strikes to the incoming lines, stays too high. An empty length should count as zero line area on every calculation.

Each of the six line-length boxes, l1 through l6, is handled by the same single-line If. When the text is empty, the code writes "0.0" back into the box. Otherwise it computes the matching area: Ae11 for l1, Ae2 through Ae6 for the rest, using the fixed widths or the ds33/ds44/ds66 factors. In the empty branch the area variable is never assigned. These variables are probably fields kept between calculations. If so, a value left from an earlier run with a non-empty box stays in place. It then feeds into n2 = 0.024 * tt^1.3 * (Ae11 + … + Ae6), and the result is a stale, inflated figure.

The smallest fix is to also set the area variable to 0 in the empty branch, on the same single-line If, using a colon to join the two statements. That keeps the existing layout and leaves the write-back of "0.0" unchanged. I could instead re-read the text after writing "0.0", or reset all Ae variables at the top of the routine. Assigning right where the empty case is detected is more local and harder to get out of sync when a line type is added. With the colon, VB treats both statements as the Then part, so the Else still runs only for non-empty text.

Writing "0.0" raises TextChanged, which the existing comment says zf accepts, so that path is unaffected. A test should fill l2 with a length and compute, then clear l2 and compute again, and check that n2 no longer includes Ae2. Repeat for each of the six boxes, and check that non-empty inputs give the same areas as before.